The spot_numlcommon component is hard to read. Start, unlocksuccess, successed and backrefresh each declare a local bool that is always true and compare fields like ishaveobject, isgiveitem and isunlock against it, instead of testing the fields directly. In the child scan inside Start, both the "spot" match and the "path" match assign aftergameobject twice in a row. None of this changes behaviour, but it is noise that hides what the code is for. The wanted outcome is a cleaner class that behaves exactly as it does today. This fits a wider readability cleanup across the scripts.

Right now each of the four methods begins with a local `flag` set to true and never changed. Every branch then reads something like `ishaveobject == flag`. Since `flag` is always true, those tests are the same as testing the bool fields directly. In Start, the loop over `transform.parent`'s children matches names that begin with "spot" or "path". In both branches it assigns `aftergameobject = transform.parent.GetChild(i).gameObject` on two identical lines before setting `ishaveobject`. The second assignment does nothing new. So the class has no bug here, only dead structure that makes readers wonder what `flag` might be for.

The plan is to drop every `flag` local and write the conditions as plain `if (ishaveobject)`, `if (isgiveitem)` and `if (isunlock)`. I also keep one assignment in each branch of the child scan. I considered keeping a shared constant or renaming `flag` to something descriptive, but it carries no meaning at all, so removing it is the honest fix. I am deliberately leaving the name-matching logic alone: the Substring offsets, the "spot" and "path" prefixes, and the order of the checks. They are fragile, but reworking them would change behaviour, and this task is meant to change nothing. The same goes for the odd `isgiveitem = true` inside a branch that already requires it to be true. It is redundant, but it is a separate matter and harmless.

There are a few edge cases to check. `backrefresh` nests the `ishaveobject` and `isgiveitem` checks inside `if (isunlock)`. That branch sets `isunlock = false` before the inner checks. The inner checks never depended on `isunlock`, so the new bare conditions read the same fields at the same moments. In Start, `isgiveitem` may be set just before the check that compares it, and that order is preserved. No public member changes, so scene references and callers of `unlocksuccess`, `successed` and `backrefresh` need no updates. Other scripts are getting similar renames of placeholder locals, and those can be done independently.

For tests, the key is that behaviour is the same in each state. With ishaveobject true, after unlocksuccess the spot should sit at hideposition and aftergameobject at cposition. backrefresh should then swap them back and clear isunlock. With isgiveitem true, unlocksuccess should reparent comingitem to `transform.parent` and move it to spotposition. A test should also confirm that aftergameobject still ends up as the last matching "spot" or "path" sibling.